The KPI calculation currently stops with an exception in two cases. The first is a BusinessEntity that has no Employees tag or a non-numeric one. The second is a selected package that contains no BusinessEntity at all. The Time, Downtime and EMR values already tolerate gaps, so the operator count should too. An incomplete model should give a message, not a crash.

The KPI tests need to cover both cases. Alongside them, I want tests that pin down three more behaviours. Production scheduling should pick up changed machine groups when it runs again. Layout optimization should handle a machine without clearances. Predictive maintenance should report when no PA tag exists.

Today the KPI logic loops over the BusinessEntity elements and reads the Employees tag with no protection. A missing tag or a value like "some" throws, and that ends the whole calculation. The Time, Downtime and EMR steps sit in empty catch blocks and simply skip bad elements. The operator share is then computed as (numberOfOperators * 100) / numberOfPeople. When no BusinessEntity contributes anything, numberOfPeople is 0 and the integer division throws. The fix on the logic side is to wrap the Employees step in the same try/catch pattern and to show 0% when numberOfPeople is 0. That matches the existing style rather than introducing a new validation path with its own message.

I considered reporting a missing Employees tag to the user instead. That would be inconsistent with how the other tags are treated, and a KPI summary is more useful with partial data than as an error. The tests need to prove two things. Bad entities are skipped without disturbing the sum: adding a Visitor with no tag and a Guest with "some" must still give 25% from 12 of 48. A package with only an activity gives the guarded 0%: a Yard package holding one 10-minute Load activity should produce "Number of operators in the factory: 0%", an E2E time of 10 min, an empty EMR, and "Downtime:  min" with the doubled space. The empty EMR and Downtime are what the current concatenation yields when no Data note is found. I am pinning that exact text, not judging it.

For production scheduling, the existing test only checks a single run. I want a second run after moving Press and Lathe from group 2 to group 1, changing their Group tagged values through the host. The script should then read groups [1, 1, 1, 3] and order [[], [0, 1, 2], [3]]. The empty list for group 2 matters because it shows that group slots are kept even when unused. This only works if the second run starts from the placeholder text again rather than from the already substituted script. That probably relies on a template file next to initialize_env.py. The test should register initialize_env_template.py as a desktop file so it gets cleaned up afterwards. How the logic creates or reads that template still needs a look.

Layout optimization should handle a traced class without Clearance attributes. I will add an M2 machine tracing to a Saw with only Length and Width. The expected second row is "2,200,100,,,210 x 110", with the clearance fields left empty. Judging from the Press row, 347 x 121 becomes 350 x 130, so the Saw's 200 x 100 should become 210 x 110. The CSV may use CRLF, so I will strip "\r" before comparing the two lines. Whether the logic currently tolerates the missing attributes still needs checking.

For predictive maintenance, a Store package holds a Crane machine with no PA tag. Selecting it should produce the message "No Machine or Process with a PA tag found!" instead of a silent no-op or a write to Settings.xml. The dialog hook captures the text and clicks OK, as in the first part of that test.

Other parts of the same change touch price optimization, which now gets a message on missing tags, and matrix location, which now handles elements on no diagram. Those have their own tests elsewhere. Here I keep each new scenario inside the existing test methods and reuse their host and dialog setup, so the assertions sit next to the happy-path checks they extend.